Copying text or a link to the clipboard sometimes fails without any retry or error report. This happens when the clipboard is busy and the call comes from a background thread. Clipboard writes should get the same retry and error reporting no matter which thread starts them.

Both SetText and SetUri wrap the clipboard write in InnerOperation. That is probably a retry loop, and its result goes to reportingService through Forget. Inside the loop the write runs through DispatcherHelper.CheckBeginInvokeOnUI. When the caller is off the UI thread, that call only queues Clipboard.SetDataObject and returns at once. InnerOperation then sees success. If the clipboard is locked and SetDataObject throws later on the UI thread, the exception never reaches the retry loop or the reporting path.

I'll switch both methods to DispatcherHelper.UIDispatcher.Invoke. It runs the delegate synchronously on the UI thread and rethrows the exception to the caller, so each retry attempt sees the real outcome. I'm keeping the dispatcher hop rather than calling Clipboard directly, because the clipboard needs the UI thread. When the caller is already on the UI thread, Invoke runs inline. A test should force SetDataObject to throw from a background caller and check that the failure is retried or reported.